In the XML type converter setup, the list that holds the built-in converters has a meaningless placeholder name (lstASDF). Readers cannot tell what the list is for without reading every line that uses it. The name should say what the list holds, matching the naming cleanup going on elsewhere in the codebase. Behaviour must not change: the same converters, registered in the same order.

The initializer builds _mapTypeConvertersByTypeName with a case-insensitive comparer. It then fills a local List<IXmlTypeConverter> named lstASDF with the int, double, decimal, float, long, bool and DateTime converters, plus the string converter, which it also keeps in _objStringConverter. Last, it loops over that list to register each converter by full type name. The name lstASDF reads like keyboard filler and says nothing about the list's contents. I'll rename it to lstConverters, which keeps the existing prefix style (lst, obj) while stating the purpose. That fits the parallel renames elsewhere, such as iOption becoming objSelectedOption and objTopStackTextureNumber becoming objTexture.

The variable is local to this initializer, so the rename touches only its declaration, its Add calls and the foreach. No other code can refer to it. I won't restructure the list into a collection initializer or an array. That would mix a behavioural-looking change into a pure rename, and keeping each Add line lets a reviewer confirm at a glance that order and membership are unchanged. A test should pin that every listed type, including string, still resolves to its converter through the case-insensitive lookup. It should also check that the string converter held in _objStringConverter is the same instance that gets registered.